The water-quality parameter classes still allocate their result arrays through the untyped form of `ArrayResize.New`. Other call sites are moving to one explicit, typed, positional form. These classes should spell out that they want `float` arrays, so every allocation reads the same way and does not rely on the compiler picking an overload. Results must not change: the same shapes as today, zero-filled, so layers below a cell's KL and any missing components still report 0.

Four allocations build the result buffers. Two are 1 × LC × m_NK, for the all-cells paths that sum three and six components. Two are 1 × m_NK, for the single-cell paths. Each calls `ArrayResize.New` with only dimension arguments and lets the return type follow from that. The comments depend on the buffer starting at zero. The loops start at `cell.KL - 1` and accumulate with `+=`, so anything below KL has to stay 0. Sibling classes are being moved off the `aryDim: [...]` named-array form and onto `New<float>(dims...)`. I want this file on that same call shape. Otherwise it probably keeps binding to an older or less specific overload of the helper, and I would still need to check how that overload resolves.

The edit is small: name the element type explicitly and keep the dimensions exactly as they are. I am not switching to `new float[..][]` loops. That would duplicate what the helper already does; new float arrays in C# also start at zero, so the guarantee the comments lean on would not be lost. The other water-quality files need the same edit so the helper has one calling convention. A test should check that, for a cell with KL above 1, layers below KL come back as 0 and the outer array shapes are unchanged. It should cover both the multi-cell and single-cell paths.